After a reusable card is used from the hand tray, it can't be used again. Its slot stays blocked because the guard against starting a second use is never released for reusable cards. Every finished use, reusable or not, should leave the card ready for its next use.

Right now `usecardcoroutineBlockerFlag` is set once a use command is built. That stops `UseSelectedCard` from starting a second `UseCardCoroutine`. At the end of the use, the flag is only cleared inside the branch that swaps `extraCard` into the slot and calls `SelectCard()`. Reusable cards stay in their slot with no draw, so they skip that branch. They still reach the line that sets `currentState` back to `CardTrayState.Normal`, but the flag stays true. Any later attempt to use that card is then silently refused.

The fix is to move the reset out of the swap branch and put it beside the state reset, so both paths clear it. One option would be to add a second reset in some reusable-only branch, but that duplicates the logic and misses any other path that falls through the same way. The doc comment on the field should also say the flag is cleared after every finished use. A test should use a reusable card twice in a row and expect both uses to go through. It should also check that a swapped card can still be used right after, and that a second use while one is in progress is still blocked.